The number of chapters on a page is written down separately in several places. The chapter chooser, the CSV tools and Utils each have their own private copy, and the CSV tools also keep their own count of challenge levels per day. If one copy changes and the others don't, paging, unlock checks and page totals stop agreeing. Each of these numbers should be defined once, so that every part of the game reads the same value.

Right now ChooseChapter declares a private ChaptersInPage of 10. It uses that value to pick the first and end chapter of the shown page and to check whether the next page's first chapter is unlocked before ShowPage(_page + 1). It also uses it to work out firstChapter when a page is unlocked. CSVTools keeps its own ChaptersInPage and LevelsInDay for getTotalPageNumber and getTotalDailyNumber. Utils holds the same two constants, privately, for CheckUnlockChapter and its other helpers. The values match today, but nothing ties them together.

I'll make Utils the single owner by turning its ChaptersInPage and LevelsInDay into public consts. Then I'll drop the copies in ChooseChapter and CSVTools and point their uses at Utils. I'm choosing Utils over CSVTools because the unlock rules already live there and the chooser already calls Utils. The arithmetic does not change, so page bounds, including the last partial page capped by totalChapterCount, behave as before. A test should check that the chapters on each page and getTotalPageNumber agree with Utils.ChaptersInPage, and that getTotalDailyNumber uses Utils.LevelsInDay.